In the ruler control's rendering code, the value returned by `VisualTreeHelper.GetDpi(...).PixelsPerDip` is passed around under misleading names. In `OnRender` it is called `sharp`, and in `Snap` and `DrawLabel` the parameter is called `dpi`. It is actually a scale factor, device pixels per device-independent pixel, not a DPI value. Anyone reading `Snap` or the `FormattedText` call could reasonably assume it expects 96 or 144 and get the arithmetic wrong. The name should say what the value is, consistently everywhere it is used. Rendering must not change.

In `OnRender` I currently fetch the DPI info once, store `dpi.PixelsPerDip` in a local called `sharp`, and then use `sharp` everywhere a device pixel matters. I use it for the one-device-pixel pen widths of the tick pen, the guide pen, the accent marker pen and the border pen. I pass it to `Snap` for every tick, guide and marker position, use it for the half-pixel inset of the border line, and pass it to `DrawLabel`. Inside `Snap` and `DrawLabel` the same number arrives as a parameter named `dpi`. So one quantity has three names: `dpi` for the `DpiScale` struct, `sharp` for its scale factor, and `dpi` again for that factor in the helpers.

That is the actual problem. `PixelsPerDip` is a ratio, 1.0 at 96 DPI and 1.5 at 144 DPI. Calling it `dpi` invites someone to pass `DpiScaleX * 96` or a raw DPI into `Snap`. That would make `Math.Round(value * dpi)` produce a wildly wrong position without any compile error. `sharp` says nothing at all; the trailing comment about whole-pixel lines is the only hint. The `FormattedText` constructor's last argument is itself named pixelsPerDip in WPF, so matching that name makes the call read correctly.

I'll rename everything to `pixelsPerDip`. That covers the local in `OnRender`, the parameter of `DrawLabel`, and the parameter of `Snap`. I could have kept the `DpiScale` local and written `dpi.PixelsPerDip` at each use, but nothing else on the struct is read. Pulling the property straight off `VisualTreeHelper.GetDpi(this)` removes the misleading `dpi` local entirely. Another option would be renaming only the helpers' parameters and leaving `sharp`. That would still leave two names for one value inside `OnRender`, so I'd rather do the whole thing at once.

The logic stays the same. The pens stay at `1 / pixelsPerDip` width, and `Snap` still rounds to a device pixel and adds half. The edge inset is still `0.5 / pixelsPerDip`, and label text still goes through the same `FormattedText` overload. I'm keeping the trailing comment on the local and the comment beside the edge calculation. The doc comment on `Snap` already talks about device pixels, so it needs no change.

There are no edge cases beyond what exists today. A zero `PixelsPerDip` would divide by zero before and after, but WPF doesn't report one. `Snap` and `DrawLabel` look private to this class, since `Snap` is static without a modifier and `DrawLabel` has none either. No callers elsewhere should need touching, but I'll search the project for other uses before assuming that. Every use of the old local has to go; any `sharp` I miss simply won't compile, which makes that part self-checking.

For tests, the behaviour to pin down is `Snap`'s output at a couple of scale factors. At 1.0, a value of 10.3 should land on 10.5. At 1.5 it should be the centre of the nearest device pixel divided back by 1.5. A rendering comparison of the ruler at 100% and 150% scaling would confirm pixel-identical output, though a rename like this mostly relies on the compiler.